The match values on rule conditions are not stored. MatchToObjectId, MatchToValue and the numeric ValueOne/ValueTwo are plain properties on the condition classes. When a condition is saved and loaded again, whatever the user entered is lost, and the rule evaluates against defaults. Each of these should keep its value through save and reload, using the record's existing generic fields (ForeignId, Parameter1, Parameter3, Parameter4).

The rules code should also stop depending on the separate Base and Contract.Enums libraries for type conversion and operator comparisons. Numeric and string rules need the same comparison behaviour, with inclusive ranges.

Right now RuleConditionImplObject keeps MatchToObjectId in an auto-property, and the string condition keeps MatchToValue the same way. The generic numeric condition does the same with ValueOne and ValueTwo. None of these is tied to anything the record persists, so they reset on every load. The record already carries general-purpose slots: ForeignId, Parameter1, and the decimal-typed Parameter3 and Parameter4. So I want each specific property to read and write one of those slots instead of holding its own field. MatchToObjectId maps to ForeignId, MatchToValue to Parameter1, ValueOne to Parameter3 and ValueTwo to Parameter4. I prefer reusing the existing columns to adding new ones per condition type, because all conditions share one table shape.

MatchToObjectId is an int, but ForeignId is nullable. When nothing is set, the getter returns 0, which matches what the old auto-property gave on a fresh object. For the generic numeric class, the setter stores Convert.ToDecimal(value) and the getter converts back with Convert.ChangeType. This drops the need for PAConverterHelpers.ChangeTypeTo. Validate and EvaluateNumber can call Convert.ToDecimal directly, so that file no longer needs the Base and Contract.Enums usings. Validate wraps its conversions in a try, so a bad conversion still becomes a failed validation rather than an exception there. EvaluateNumber converts ValueTwo unconditionally, so I need to check what a null Parameter4 does when the operator ignores ValueTwo.

EvaluateNumber already calls GetExpressionBodyNumeric, and that should now live in the shared base rule class next to the other members. The numeric version maps Is, IsNot and the four ordering operators straight onto Expression comparisons. IsInRange is x >= one AndAlso x <= two, so both ends are inclusive. IsNotInRange is the exact complement: x < one OrElse x > two. Any operator not listed yields a constant false rather than throwing. I am also adding a string counterpart for conditions that need ranges over text. Expression.Equal on strings uses the string equality operator. For ranges I call string.CompareOrdinal against zero, so ordering is ordinal and not culture-dependent. Ordering operators other than the range pair fall through to false for strings, which the summary does not mention.

Operator is compared as an enum now rather than cast to int, so the Is/IsNot/Contains checks in the string evaluation drop their (int) casts. That depends on Operator being typed as NorlaRiaOperatorType on the base, which changes alongside this. Every other place that compares or assigns Operator as an int needs a pass.

Nearby, the case-insensitive Contains path lowercases with the current culture, while equality is ordinal. I am leaving that alone, but the existing comment flags the difference.

Tests should cover round-trips: setting MatchToObjectId, MatchToValue, ValueOne and ValueTwo must land in ForeignId, Parameter1, Parameter3 and Parameter4, and must come back unchanged. MatchToObjectId should read 0 when ForeignId is null. For numbers, the endpoints of IsInRange should match and the endpoints of IsNotInRange should not. For strings, a range test should show ordinal ordering, for example that an uppercase letter sorts before a lowercase one. An operator outside a helper's switch should evaluate to false. Validate should still reject a negative ValueOne, and should reject a negative ValueTwo only under the range operators.